AliYunOSSHelper has static ChinaEndpoint and InternationalEndpoint overrides. They let a process send downloads somewhere other than the platform's configured object address. The region should instead always follow the web platform's address from Config/Service.config, with "/cn" or "/intl" appended, so the overrides should go.

The region-switch test in WebJobsTests relies on one of those overrides, and it only checks that one region fails and the other succeeds. It should instead prove that SetInternational and SetChinaLocation change the region path the downloader actually requests, without any override.

Today the region-switch test points InternationalEndpoint at a freshly picked free port under "/oss/intl". It calls SetInternational and expects DownloadPublic to throw OssException. It then calls SetChinaLocation, downloads successfully from the fixture, and checks that the file exists. The finally block nulls the override and resets to China. Once the override properties go, GetEndpoint becomes simply webUrl.GetOssUrl plus "/intl" or "/cn". The international branch would then hit the fixture's object address, which probably serves that path as well, so the expected failure is no longer guaranteed. Even before this, the test never showed which path was requested. It only showed that one endpoint was dead. Picking a free port and using it later is also racy.

My plan is to stand up a tiny fake storage server that records the request line. A TcpListener on the loopback address with port 0 gets a port from the OS with no race, and needs no prefix registration the way HttpListener would. To aim the downloader at it, I'll wrap the fixture's IWebUrl in a small private class. It forwards every property except GetOssUrl, which returns the listener's address with "/oss". That keeps the login, version and OSS-info URLs on the real fixture, so the downloader gets as far as contacting storage.

For each pair of region setter and expected segment ("intl", then "cn"), a background task accepts one socket. It reads the first line, drains headers until an empty line, and answers 404 with Content-Length 0 and Connection close. It then returns the line it read. The test calls the setter, asserts that DownloadPublic throws OssException, and asserts that the captured line contains " /oss/{region}/". The leading space anchors the match right after the HTTP method, so a stray occurrence elsewhere can't satisfy it. The save path can be a throwaway name, since nothing gets written.

There are edge cases. If the OSS client retried on 404, a second connection would sit in the backlog and be picked up by the next region's accept, which would confuse the assertions. I expect a 404 not to be retried, but that is worth confirming. The reader over the NetworkStream isn't disposed separately. Disposing the socket is enough here. The finally block must still call SetChinaLocation, because the region is static state shared with other tests. It must also stop the listener. The file needs the System.Net.Sockets and Interfaces usings.

Elsewhere, AliYunOSSHelper loses both properties, GetEndpoint reduces to the single expression, and its summary is reworded so it no longer mentions per-region settings. Any other callers of ChinaEndpoint or InternationalEndpoint still need a look. The test should pin down that switching region changes exactly the "/cn" versus "/intl" segment under the configured object address, and that the configured address itself is always what gets used.